The master-data loaders keep the inherited ID-keyed table in a field with an unclear name, `aa` here and `mMasterData` in some other loaders. The field should have one readable name, `masterData`, across all loaders, so that readers can see what it holds and the loaders read the same way.

In this loader, ReadMasterData assigns createMasterData() to `aa`, clears it, and clears `list`. For each CSV row it calls `aa.Add(data.ID, data)` before `list.Add(data)`. Because of that order, a duplicate ID throws before the row reaches the list. The name `aa` says nothing about what it holds. Other loaders use `mMasterData` for what is probably the same inherited table. The rename is mechanical, and it only works if the base class declares the field as `masterData`. That declaration, and every derived loader still using `aa` or `mMasterData`, need a look so nothing is left unrenamed.

One edge case: in loaders where a local variable is already named `masterData`, the field reference has to be written `this.masterData`, or the local shadows it. This file's local is `data`, so the plain name is fine. Behaviour must not change. A test should load a CSV and check that lookup by ID still works. It should also check that a duplicate ID still leaves the keyed table and the list holding the same rows.